After rolling back to a backup copy, the main window and database close, the file is replaced, and the user is stranded on the database chooser. They have to pick the same base again by hand. The rolled-back database should reopen automatically right away.

Right now `Откатиться` takes the path from `Модель.Сессия.Путь` and awaits `ЗакрытьБазу()`, which closes the window and the base the same way "Сменить базу…" does. It then calls `ВрачБазы.ВосстановитьИзФайла` to put the copy in place, keeping the old file next to it marked "до отката", and stops there. What remains is the chooser window. The rollback is finished, but the user still has to find the same path again.

I can ask the application lifetime for its `MainWindow`. If it is an `ОкноВыбораБазы`, I await its `Открыть(путь)` with the same path. That reuses the chooser's own open flow, so password prompts and any checks there should still apply, and I don't have to build a new main window here. It has to happen after the restore, never before. If the lifetime isn't classic desktop, or the main window is something else, the pattern doesn't match and I do nothing, which is today's behaviour. A test should check that after a rollback the chooser opens the restored path.